The alarm table comparers return their less, equal and greater results through several differently named constant holders, so nothing guarantees they agree. Every comparer should use one shared set of sort result values (-1, 0, 1), so sorting and tie-breaking stay consistent.

In this file the numeric comparer returns Ada.gdo when the two values are equal, Ada.gdp when the first is larger and Ada.gdn otherwise. The text comparer calls Stringutils.gdu and falls back to base.fpd only when the result equals Ada.gdo. The comment there already notes that gdu must return the same -1/0/1 codes as fpd. Other comparers compare against Vlo and Now members, and ResultForSign uses Vlo.Equal, Less and Greater. The AlarmSortConstants definition says Less is -1, Equal is 0 and Greater is 1, and that callers depend on exactly those values. It is unclear whether each of these holders really carries the same numbers. I still need to check that Ada.gdo, gdp and gdn match before relying on it.

I will point every comparison result and every tie check at AlarmSortConstants.Less, Equal and Greater. I prefer this over keeping the per-file holders in sync, because one source cannot drift. The tie check has to keep matching what gdu returns. The comment that still names Ada.gdo needs a look afterwards.

The same swap has to happen in the other comparer files and in ResultForSign. I also need to confirm that AlarmSortConstants is still reachable from Visuelemsalarm after the class moves.

A test should pin down three things. Each comparer returns -1, 0 and 1 for less, equal and greater. Equal texts fall through to the inherited timestamp comparison. Unequal texts never do.